Leaf and snow pickups sometimes fail to snap onto the track surface. They end up floating or misplaced whenever their parent is not at the world origin. Pickups should always find the platform directly beneath them and sit on it, aligned to its surface.

The ground-snapping code casts a ray from thisTransform.localPosition along -thisTransform.up, masked to the platform layer. Physics.Raycast expects a world-space origin, but localPosition is relative to the parent. When the parent sits at the world origin with no rotation, the two happen to match. In every other case the ray starts from some unrelated point in the world. It then misses the platform or hits the wrong spot, and hitInfo.distance is wrong. The direction is already fine, because transform.up is world space. The fix is to pass thisTransform.position as the origin.

I am leaving the rest alone. After a hit, the code still sets localPosition to (0, -hitInfo.distance, 0), which moves the object along the parent's local Y axis. I should check that this still lines up when the parent is rotated or scaled. A test should place the parent well away from the origin over a platform and check that the pickup ends up resting on the surface.